The range checks in the AWG4000 control code cast the error source enum to int every time they report an out-of-range value. One spot in the SyncI delay calculation also casts a value to double before subtracting it from a double. These casts add nothing. They clutter more than a dozen nearly identical validation blocks and trigger redundant-cast warnings. I want these call sites cleaned up so the error source is passed as its enum. Reported errors, their codes, their descriptions and the delay math must all behave exactly as they do now.

Every setter in this class follows the same pattern. It clears errorResult and checks the incoming value against a hard upper bound. Those bounds are 3 for the interpolation factor, 15 for the interpolation mode and the time margins, 7 for the SyncI ratio and PLL bias, 31 for clock state and VCO control, 63 for PLL band select, and 1023 for the gain adjustments and aux DACs. When a value is out of range, the setter calls errorResult.SetError and returns early. It passes (int)ErrorSrc.ERROR_SOURCE_APPLICATION as the source, (int) of the specific ErrorCode member, and ErrorCodes.ErrorDescription of that same code. The absolute SyncI delay check works the same way with a symmetric window of plus or minus 31.

The cast on the source argument is the noise I want gone. I'm only changing this one file, so SetError must already accept an ErrorSrc for its first parameter. Otherwise dropping the cast would not compile. The int conversion is therefore redundant and just makes each call harder to read. Before I touch anything, I need to check whether SetError has both an int overload and an ErrorSrc overload. If it does, removing the cast moves these calls from one overload to the other. That is only acceptable if both store the same source value. If there is just the enum-typed signature, the change is purely cosmetic.

I'm deliberately keeping the (int) casts on the ErrorCode arguments, both the one passed to SetError and the one passed to ErrorCodes.ErrorDescription. Those parameters probably take int, and changing them would mean touching the error infrastructure rather than this class. It would be tempting to "finish the job" and type those as enums too. That is a larger API change, and it belongs in a separate piece of work.

The other redundant cast is in the relative SyncI delay computation. Inside the loop that looks for the window containing absoluteDelay, the code subtracts lowLimit from absoluteDelay after casting it to double. absoluteDelay is a double, so whatever numeric type lowLimit is converts implicitly. Dropping the cast yields the same subtraction. The value is then divided by SYNCI_TAP_DELAY, rounded, and cast to byte into SyncIRelDel, exactly as before. I keep that byte cast because it really narrows the value. I also leave the window comparisons alone, with their inclusive lower limit and exclusive upper limit.

Since the same edit repeats across nineteen call sites, I'll edit each one individually rather than rely on a blind text replace. The indentation of the continuation lines varies slightly from block to block, and I don't want to reflow those lines or accidentally touch an ErrorCode cast. Blocks that differ only in which ErrorCode they report must keep their own code. That matters especially where SYNCI_DELAY appears in two different setters.

A test should pin down that behaviour is unchanged at the boundaries. For a representative sample of setters, the largest allowed value should still succeed, and one above it should fail. The returned result should carry the application error source, the matching error code, and the description from ErrorCodes. For the absolute delay check, both plus and minus 31 should pass, while 32 and minus 32 should fail. For the relative delay path, an input that falls inside a window should produce the same SyncIRelDel tap count as before, which confirms the subtraction still happens in double arithmetic.